The welder-name data-access class declares its lookup functions (GetDataSet, GetRecord, GetDataRow, GetDataTable and their Sort and Like forms) without the Overloads modifier. Sibling data-access classes are being brought to a common convention where every such shared function carries it. The class is partial, so another part may declare, now or later, a function with one of these names using Overloads, and VB then rejects the mix. I want every public shared lookup here declared consistently, so the class builds alongside such additions and matches its siblings, with no change in what any call returns.

Today every public shared retrieval function in clsDBmWelderName is a plain Public Shared Function. Several names already have more than one signature in this part. GetRecord takes either a welder name string or a ParamArray of SqlParameter. GetDataRow takes a connection alone, a connection with a ParamArray, or a connection with a welder name. GetDataTable takes a connection, with or without a ParamArray, and GetDataTableSort has two forms too. VB accepts all of this without any keyword, because overloading by signature is implicit, so this part compiles on its own.

The trouble is the Partial Friend NotInheritable declaration. VB requires that if any declaration of a name in a class uses Overloads, every declaration of that name in the class uses it, and the partial parts count as one class. A companion part that declares, say, another GetRecord or GetDataSet with Overloads would make this file fail to build. The sibling classes clsDBPileCheckList, clsDBPipeTransaction and clsDBmWeldBatch are getting the same treatment at the same time, which suggests the convention is meant to hold across all generated data-access classes. I probably need to look at the other parts of this class to see whether such a declaration already exists. Either way, the fix is the same.

I'm adding Overloads to every public shared function in this part, including ones that have only one signature here: GetDataSet, GetDataSetSort, GetRecordLike and GetDataRowLike. Covering only the names with several signatures would be enough for this file alone. But it would leave the single-signature names exposed as soon as a partial part adds an Overloads version of them. I'm not using Shadows, the other modifier VB would accept. The class is NotInheritable and there is nothing to hide from a base type, so Shadows would only mislead. Overloads says what is actually true: these are alternatives chosen by signature. I'm also leaving the bodies untouched. The SQL text, the ORDER BY pattern check in the Sort variants and the connection handling described in the GetDataRow comment all stay as they are.

The modifier has no effect on overload resolution, so the cases I care about behave the same afterwards. GetRecord with one string argument still binds to the welder-name version rather than the ParamArray one, since a non-expanded match beats a ParamArray expansion. GetDataRow with only a connection still binds to the single-argument form and not to the ParamArray form with zero parameters. GetDataRow with a connection and a string still picks the strWelderName overload. Nothing here is Overridable or Overrides, and Shared members can't be either, so there's no interaction with inheritance to think about.

Nothing else in this file needs to change. Callers go through the same names and signatures, so no call site should need editing. The remaining risk is elsewhere in the class. If another partial part declares one of these names without Overloads, the rule now trips in the other direction and that part needs the modifier too. So I'll search the project for every declaration of these names in the class before finishing.

For testing, the main check is that the whole project builds with every part of the class present. Beyond that, a small test should pin down the resolution cases above. GetRecord with a welder name should return the same dataset as before, and GetDataRow with a connection only should still produce the unfiltered query's first row. GetDataTableSort should still throw on an invalid strOrderBy before running any query, which confirms the modifier touched only the declarations.